The configurable constants enum lacks identifiers for several settings that are now needed. Three memoir book items (recover, collect, grow-up) and the guild sentry probe duration in seconds have no enum member, so their table rows cannot be looked up. Some callers also use spellings for existing battle pass and auction settings that the enum does not accept: battle pass level exp modulo, level purchase price, period days, and auction max sell and purchase counts. The enum should accept those spellings and read the same rows as the existing names.

The enum ends its numbered entries with NoteSignalItemAdd at 317. After that comes a block of alias names, each assigned the value of an existing member so that both spellings read the same table row. The new rows need fresh numbers, so I give them the next free values in order: 318 to 320 for the three memoir book item ids and 321 for the guild sentry probe duration. Each gets a ProtoEnum attribute whose Name carries the ConfigableConstId_ prefix, like the neighbouring entries. I add a summary comment only to the probe duration, because its unit, seconds, is not clear from the name. The values have to match the ids used in the constants table and anywhere else the ids are defined. I still need to confirm that 318 to 321 are not already taken there.

The other five names are aliases for rows that already exist: BattlePassLevelExp, BattlePassLevelPrice, BattlePassPeriodDuration, PlayerAuctionItemOrderCountMax and AuctionMaxBuyCount. I could give them their own numbers, but that would add table rows that are never filled and split one setting across two keys. Defining each as equal to its existing member keeps a single source of truth, which is what the alias block is for. One catch is that duplicate enum values make ToString and protobuf name lookup return only one of the names. The existing aliases already live with this, so it is acceptable here too.

A test should check that each new alias equals the member it names. It should also check that 318 to 321 resolve to distinct members. Finally, it should confirm that reading the probe duration and memoir item ids through the config accessor returns the values from the table. The table data itself probably needs the matching new rows.